Two problems with writing to the PLC. Scaled values are sometimes written one unit too low: a value such as 1.15 with two decimal digits can become 114 instead of 115. Also, the reset flag is cleared as soon as the reset write is issued, before the write has actually finished. Values should scale exactly, and the reset should count as finished only when the write completes.

Item values are scaled by multiplying by Math.Pow(10, DecimalDigit) in double and then flooring. Many decimal inputs cannot be stored exactly in binary. A product that should be a whole number can land just below it, and the floor then drops one step. I convert the value and the scale factor to decimal before multiplying. The double-to-decimal conversion rounds to about 15 significant digits, so 1.15 becomes exactly 1.15m and the floor gives the intended result. Adding an epsilon or using Math.Round would change the floor semantics for values that really sit just below a step, so I avoid both. One new edge: NaN, infinity or a value outside the decimal range now makes the cast throw, not int.Parse, and the effect is the same (nothing is written). Tests should check cases like 1.15 and 0.29 at two digits, and confirm that an out-of-range value still writes nothing.

The comment before the AsyncWrite call already says completion is reported in IOPCGroupPCControlReset_AsyncWriteComplete. Setting isPCControlReset to false right after issuing the write contradicts that. I stop clearing the flag at that point. I still need to check that the completion handler clears it; otherwise the reset state would stay set forever.